Uploading TAN registration data, through both the UploadTanReg and UploadTanReg2 commands, always reports success, even when the database insert fails. The second path even shows "Record Updated Successfully!". Failures should be reported as errors so users are not misled into thinking their data was saved.

Both TAN upload branches call InsertData on the Dao_TanRegistration object, which hands back an ExcMessage out parameter. Then they set ResultType to Result.Success no matter what that message holds. The UploadTanReg2 branch also always sets Message to "Record Updated Successfully!". So when the DAO reports an exception through ExcMessage, the caller never learns of it. The fix is to decide the outcome from ExcMessage itself. If ValueConverter.IsEmpty(ExcMessage) is true, the result is Success. Otherwise it is Error, and for the second branch the message becomes ErrorMessages.RequestError, which I expect is the generic failure text used elsewhere.

I'm keeping the raw ExcMessage out of this.Message so internal exception text doesn't reach the user. I'm also leaving the first branch's Message as it is, since it sets none today. A null or whitespace ExcMessage should count as success, depending on how IsEmpty treats it. Tests should cover both outcomes for each command.